On Mono, the materials list in the side panel of the Desk window can be laid out with no height. When the current row changes, the grid then fails to scroll the new current row into view. The list should always keep at least one row visible, so that selecting or searching for a material works on Mono as it does on .NET.

The `materials` grid is docked to fill its area in the side panel, below `sideTop`, which holds the search box. Nothing stops the layout from shrinking the grid to zero height. Mono's DataGridView scrolls a new current cell into view by looking at the rows it is currently displaying. With zero height it displays no rows, so setting the current row probably fails or throws. I could guard every place that sets the current cell, but there are probably several in the search and selection code, and a guard would only hide the symptom. It is simpler to make sure the grid always has room for a row.

So I give `materials` a `MinimumSize` with a height of 160 and a width of 0, leaving the width to the fill dock. This stays compatible with `DockStyle.Fill`. On a very small window the panel may clip or overflow, and I can accept that. A test should build the form at a small size and confirm that changing the current row in `materials` still brings that row into view without an error.